The database factory's switch creates each provider (Access, SQL Server, Oracle) by first storing it in a throwaway local and then copying that into the return value. This adds noise to an otherwise simple factory. It should read plainly, and which database gets built for each provider name must not change.

Today, in the "access", "sqlserver" and "oracle" cases, the code builds AccessDB, SqlServerDB or OracleDB from ConnectionString into a local (tmpAccess, tmpSql, tmpOracle). It then assigns that local to returnDatabase and breaks. The locals are never used again, so they only add lines and names. I plan to assign the new instance straight to returnDatabase in each case. That keeps the switch as it is and keeps the break that follows each case. I am not folding each case into an early return. That would change how the method ends after the switch, and that part still needs a look before I touch it. Whatever the switch does for an unmatched provider name also stays as it is.

The same tidy-up applies elsewhere. GetConn in WebProvider now returns the new SqlConnection directly instead of going through a local conn. A test should check that each of the three provider strings still yields an instance of the matching class built with ConnectionString.